Registering a new computer (PC_AD) fails, or leaves its sequence record unwritten, because the insert into SEQUNCES names a column that doesn't match the rest of the schema usage. The registration should write the SEQUNCES row correctly so that the PC and its change log stay consistent.

Right now the registration method takes a new ID from DataLayer.SQLSequences("PC_AD", dbi) and inserts the PC_AD row. It then inserts into SEQUNCES using a column called PC_KOD, and finally inserts into SEQUNCES_DEGISIKLIK using KOD_PC. The change-log insert refers to the PC code as KOD_PC, so the SEQUNCES insert most likely points at a column that doesn't exist under that name. When that statement fails, the PC_AD row is probably already written but its sequence and log rows are missing.

The fix is to rename the column in the SEQUNCES insert to KOD_PC, with the same ID, 'PC_AD' table name and 0 value. I still need to check the SEQUNCES table definition and any other places that insert into it. A test should register a PC and confirm that the PC_AD, SEQUNCES and SEQUNCES_DEGISIKLIK rows all exist with the same ID.